HexagonGameView is hard to read in several places because loop and local variable names say nothing about what they hold. Loops over CellView objects call each cell `i`, as if it were an index. The shrinking random offset bounds are called `seed` and `seed2`, though they are not seeds. The per-cell scale boost is `zdis`. A goal value sits in a one-use temporary. Please tidy these names so the code reads for what it does. Behaviour, timing and visuals must stay exactly as they are. This is a readability cleanup only.

The view has several spots where a name hides what it holds. In the merge animation, the loop over `allCell` binds each element to `i`, then reads `i.transform`, `i.Model`, `i.temoporaryTween`, `i.num` and calls `i.SetNumber` and `i.ResetModel`. Two more loops over `allCell` reset `i.transform.localPosition`. The hammer setup and teardown loops over `cellTable.GetComponentsInChildren<CellView>()` also use `i`. These are all cells, not indices. A reader scanning the nested `OnComplete` lambdas has to keep reminding themselves of that. I'll rename every one of these loop variables to `cell`.

Inside the first loop, `zdis` holds `UnityEngine.Random.Range(-200, 2000)`, and that value is added to all three components of the model scale. "zdis" suggests a z distance. The comment above already calls it a random scale boost, and the actual z move is a separate `Random.Range(-80, -60)` call. So `scaleBoost` matches both the comment and its use. In the shake routine, `seed` starts at 15 and `seed2` at 12. Both bound `Random.Range(-x, x)` for x and y offsets and shrink by one per iteration over ten iterations. They never seed anything. `rangeX` and `rangeY` say what they are. Finally, in the branch with no player data, `num` only carries `GoalValue` into `SetGoalNum`, so I'll inline it.

I could go further, for example fix the misspelled `temoporaryTween` field or `removeClickFunciton`. Those are members of CellView, though, and probably have other callers elsewhere. Renaming them would spread across files and need its own check. I'll limit this pass to locals and loop variables declared in this file. That keeps the change safe to do by hand and easy to review.

The main edge case is closures. The `cell` variable is captured by two nested `OnComplete` lambdas. In C# 5 and later, a `foreach` variable is fresh per iteration, so the capture behaves the same whatever it is called. Renaming does not change which cell each callback sees. I also need every reference inside the lambdas renamed, or a leftover `i` will either fail to compile or bind to something else. The inner `for (int i = 0; i < 10; i++)` in the shake routine is a real index, so it keeps `i`. No new `cell` may shadow an outer name. I should check that none of these methods already has a `cell` local or parameter in an enclosing scope. If one did, the compiler would reject the change. Inlining the goal value keeps the same evaluation order, because nothing sits between the old assignment and the call. The `return` after it stays as it is.

Nothing outside this file should need to change, since only method-local names move. The comment that describes the scale boost stays accurate as written.

A test can't see a variable name, so verification is about unchanged behaviour. The project must compile. A merge should still scale each cell by a random boost from the first cell's scale, spawn the puff, spin, shrink back and reset. The shake offsets should still come from ranges that narrow each step. The hammer flow should still add handlers to existing cells and remove them with the pressed cell or null. A play-through of a merge, a goal reach and a hammer use and cancel, checked against the current build, is probably enough.